The chat-list helper code in NORRAREL.TORSADEX.Client.CommonBusiness does not build. It imports CRM.Service.ArbitrationOffice.Contract.Model, which the project no longer provides, and it carries an HTML-encoding helper nothing needs. The client should compile cleanly, with no change in behaviour, so it can be loaded and exercised.

The file imports both CRM.Service.ArbitrationOffice.Contract and its .Model sub-namespace. Some arbitration types the client refers to, such as ArbitrationWorrySearch, are declared directly in CRM.Service.ArbitrationOffice.Contract, while ArbitrationInfo is declared under C5.CRM.Service.Contract.Model. The other contract models sit under C5.CRM.Service.Contract.Model. Nothing seems to declare anything in the .Model namespace, so that using directive probably fails the build. I could add an empty placeholder under that name, but that only preserves an import nothing uses. Dropping the directive is cleaner, and the plain Contract import stays.

Next to the script-string encoder there is a private static EncodeHtmlText that wraps WebUtility.HtmlEncode and returns "" for null. Before removing it, I search the class for callers. If any call remains, removing it would break the build, so I keep it only if one turns up. The script-parameter encoding helper and the close-button image code stay as they are. The tests should check that the client assembly builds and that the chat list still renders its markup as before.